After a view object's GL resources are freed, the object keeps its old buffer, texture and display-list ids. A later draw then treats those stale ids as valid, and the object renders wrongly or not at all. Freeing should leave the object able to rebuild its GL resources cleanly on the next draw.

FreeGlResources releases each GL object in its own try/catch, so one failure does not stop the rest. For example, the select display list is deleted only when _SelectDisplayList is not -1. After the releases, though, the fields still hold the ids that were just deleted. The draw path probably decides whether to build a resource by checking for a zero buffer id, a null texture id, or a -1 display list. With stale ids left behind, it would skip rebuilding and use deleted handles. A second call to FreeGlResources would also try to delete the same ids again.

The fix is to reset every field once the releases finish. The five buffer ids go to 0, _ImageTextureId to null, and both display lists to -1, matching the sentinels the guards already use. I reset them at the end, outside the try blocks, so the reset happens even if a delete throws. I still need to confirm that the draw code rebuilds from exactly these values. A test should free, draw again, and check that fresh ids are made and that a second free does nothing.